The SupplyType and CounterType enum members are moving from all-caps names such as TONER and TOTAL to PascalCase. The manufacturer statistics classes still use the old spellings, so the project will not build until they follow. Supply handling and counter behaviour must stay exactly the same.

In this class, the supply loop skips setting a maximum capacity when the model, lowercased, is "workcentre 6400x" and the supply is a toner. The counter loop sets Mono and Color to zero on the total counter. Both checks refer to SupplyType.TONER and CounterType.TOTAL, and those names stop existing once the enums are renamed. The fix is only to point both comparisons at SupplyType.Toner and CounterType.Total, leaving the logic alone.

I could add obsolete aliases for the old names instead, but that keeps two spellings alive. Since every other statistics class has to move anyway, a clean rename is better. I still need to check members that some callers write in uppercase, such as DEVELOPERCARTRIDGE, and confirm whether that one is renamed too. To test, I'd build the whole solution, then check two things: a WorkCentre 6400X toner keeps the capacity the device reported, and the total counter ends with Mono and Color at zero.